Several source files in the ServiceStudio.Model namespace carry using directives for namespaces they no longer reference. These leftovers clutter the headers, trigger unused-import warnings, and add false coupling that obscures real dependencies. The files should import only what they actually use, with no change in behavior.

This file's header imports BridaNia.ExtensionMethods, ServiceStudio.Export, ServiceStudio.Model.Commands, ServiceStudio.Model.Design.BasicTypes, ServiceStudio.Utils and ServiceStudio.Values. Nothing in the body seems to need them. The directives that stay are System.Diagnostics.CodeAnalysis, BridaNia.Communication, Internal.Db, the Enumerations namespace, Model.Interfaces, the PluginAPI Commands and UI namespaces, Serialization and Undo. I am dropping the six unused ones. Removing a using directive can change runtime behavior. It can only break compilation, or, more subtly, change which extension method or type name the compiler picks.

The subtle case needs real care. ServiceStudio.Model.Design.BasicTypes could collide with the BasicTypes class in ServiceStudio.Model, which is being made partial elsewhere. Extension methods from ExtensionMethods or Utils might also be in use even though the namespace names never appear in the body. So I will lean on the compiler and the IDE's unused-import analysis rather than judge by eye. I am applying the same pruning to the sibling files in this namespace. The check that matters is a clean build with no new warnings, plus the existing tests passing unchanged.